The host framework's assemblies now live under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The toolbar click-suppression patch for floating device-editor views still points at the old names, so it no longer compiles against the new assemblies. It also cannot target the toolbar type. The patch needs to work against the renamed framework again and keep its existing behavior.

CustomToolStripPatch is a prefix on the toolbar's PreFilterMessage. It reads the private ToolbarHandler property, then that handler's ActiveViewDuringLastUpdate, casts the result to the framework's IView and swallows left clicks on the toolbar while that view is floating. It refers to the framework in three places: the using for the DeviceEditor namespace, the fully qualified type name string in the DiaAutoHarmonyPatch attribute ("_3S.ElreVia.Frame.CustomToolStrip"), and the inline cast to _3S.ElreVia.Core.Views.IView. All three have to move to the PELTELOR.ElreVia root.

The attribute string is the part most easily missed. The compiler does not check it, so a leftover old name would build fine. The patch would then likely fail to find its target at runtime and go quiet. I keep the patch GUID, the method name "PreFilterMessage" and the reflected property names unchanged, because only the namespace root moved. Aliasing the old namespace is not an option here: the string still names the runtime type, and the same rename is happening in the other projects anyway.

A useful test loads the real toolbar type by the string in the attribute and checks that PreFilterMessage resolves. If I can set one up, a check that a left click on a floating view's toolbar is still consumed would cover behavior too.